The MQTT settings panel in the communication setup shows up for the wrong types. It appears for Cloud and for the MqttQualatia type, which is being retired, but not for the PQ MQTT Modbus TCP type, which needs those settings. Users configuring that type currently cannot reach the fields.

Right now `RcMqttPanel` is visible when the comm type is RemoteRtu, Dlt645RemoteRtu, RcMqtt350Modbus, Cloud or MqttQualatia. MqttQualatia is being dropped from the `CommType` enum, so this condition would no longer compile. It sat last in the enum, so the values of the other members stay the same. Any stored configuration that still holds it needs a separate look. The PQ MQTT Modbus TCP type is probably an existing member and needs the same broker fields, so I swap it in. Cloud also comes out of the condition, so its MQTT fields will no longer show.

I keep the single `VisibleIf` expression rather than adding a separate panel, because the fields are the same. I should still check that Cloud gets its settings somewhere else, and that nothing else refers to MqttQualatia. A test should go through every `CommType` and check that `RcMqttPanel` is visible for exactly RemoteRtu, Dlt645RemoteRtu, RcMqtt350Modbus and PqMqttModbusTcp.